The test that checks the reset prompt holds back "ResetScene" from the UI root until the player confirms it runs in a small hand-built scene. That scene has a lone toolbar, a pop-up panel and a bare UI root. It never enters modelling mode, which is where a reset is actually asked for. There the gameplay interface is hidden, and a prompt that sits inside it would never be seen. I want the test to run in the full game scene, in modelling mode, and to check three things: the prompt is visible, it shows the configured reset message and title, and the reset only reaches the UI root after confirmation.

Today the test builds only what it needs: a PersistentData object, pop-ups from a helper, a ModelingToolbar with prompt text set by hand, and a fresh UIRoot. It checks `panel.activeSelf`. That check passes even when a parent is inactive, so it cannot catch the real failure. In the shared game scene the pop-up panels are children of GameplayInterface, and that object goes inactive in modelling mode. So a reset prompt raised while modelling would be hidden. The fix in the scene is to parent the panels under CoreUI's object, which stays active in both modes, and to give the toolbar its reset prompt text there.

The test then moves onto that scene. It waits for the graphs to wake and sends "ModelingMode" to CoreUI. The camera rig is not part of the scene, so I play its part by sending "TransitionActive" true and then false. I assert that GameplayInterface is inactive, so the test really is in modelling mode. After "ResetScene" I check the confirm panel, which is index 1 of prompt, confirm and blocker. I check it with `activeInHierarchy`, not `activeSelf`. I also check that its message and title labels match `ResetScenePromptText`, and that `reset` is still null.

The toolbar's UIRoot is now CoreUI's own object, so it also receives the mode and transition signals I send. For that reason the listener should record only "ResetScene". Otherwise `reset` would be set before the prompt even appears, and the null check would fail for the wrong reason. The confirmation part at the end stays as it is: press the positive button, then expect the signal.